The elite-spawn branch of the hold-wave logic stores its harder hunt pool in a local called `pool2`, which says nothing about what it holds. The ask is to give it a name that says it is the elite pool, with behaviour left exactly as it is, so the wave code is easier to read and maintain.

When a wave counts as elite, the code builds a second creature pool with `Quests.HuntPool(Mathf.Min(3, band + 1))`. Elite means wave > 0 and either wave % 3 == 2 or the last wave. The code then calls `SpawnOne` with that pool at `q.Point` at level 3. It does this twice on the last wave and once otherwise, then shows the elite wave message. The name `pool2` only says it is the second pool. It does not say it is the harder band used for elites. I'm renaming it to `elitePool` so the intent is clear at the call.

This is a pure local rename in one small scope, so nothing outside it changes. The band clamp, the spawn count, the level and the message text all stay the same. The same naming cleanup is happening in other files, for example `upwardMod` to `flightTime` and `dev` to `reflect`, so this keeps the style consistent. No new test is needed. Compiling and checking that elite waves still spawn from the higher pool is enough.